The core service tests repeat the same setup inline. Each test builds its own signed-on database connection and its own project and time entry, and some tests sit in a class where they don't belong. Copies of this setup also live in other test classes, so the tests are longer than their checks and a change to how users sign on or how a booking is made has to be repeated in several places. I want the time-entry search test and the user-filtering test to read as just their checks. The behaviour they pin down must stay the same.

Right now SavedTimeEntryIsFound does a lot of work before it reaches its point. It creates a TimeEntryServiceImpl and a TimeEntryCopiesDto for four hours of "Planung" on a fixed day. It creates the project "Umbau" through ProjectServiceImpl, makes it public so no user relation is needed, saves it, and takes the first task's id. It then saves the entry through ValidateAndSaveTimeEntryCopies, asserting no fault at each step and a Success result for the save. Only after all that does it search. The search DTO is also written out twice in full: once for the plain search, and once more with FilteredProjects set to two random Guids. EachUserFilteringIsOneOfTheSearches starts with three lines that build a connection from the default connection string and set CurrentUserId for "anna". Other test classes build the same connection too.

The cause is simply that there is nowhere shared to put this. The shared setup class already owns LogOn and the database initialisation, so that is where a connection for a given user and a "book a planning entry on this day" step belong. For the booking, that class needs the project and time-entry DTO namespaces, the project and time-entry enums, and Xunit, because the fault and Success assertions move with the code. It is better that those assertions fail inside the helper than that the helper hides them.

In the test itself I book first and then create the service. I build a single TimeEntrySearchDto covering day.Date to day.Date.AddDays(1) with ShowWorkingTime on, and use it for the first search. For the second search I set FilteredProjects on that same object rather than copying every field. This keeps it obvious that the only thing that differs between the two searches is the project filter, which is what the "filtered to other projects" comment claims. Reusing the DTO is fine because the first search has already finished and its result has been checked before I change it. The expectations stay the same: no fault, exactly one entry described "Planung", then an empty result.

EachUserFilteringIsOneOfTheSearches gets the connection from the new helper for "anna". It still creates the inactive user "otto" and resolves the ids of "gast" and "otto" on that connection, and it still compares the space-joined, sorted logon names against each InlineData row.

Two tests leave this class. AUserWithoutTheRightIsRefused checks that DeleteUserGroups refuses "gast" with a TpAuthenticationFault whose Failure is TellaLinLicenseFault. AHostedServiceAnswersOverHttp, with its CallHostedService helper, hosts TpAuthenticationService, calls Sanity over a BasicHttpBinding, and runs on its own thread because of the ambient TransactionScope that Mono's ServiceModel leaves behind. Neither is about time-entry or user searches. I still need to check that the rights refusal and the HTTP round trip stay covered wherever they end up. That thread workaround has to go with any test that calls a hosted service directly on the test thread, or later tests may fail to open connections.

Other classes benefit from the same consolidation. WcfClientTests has a private InitClient, and MobileDeviceBindingTests rebinds IMandantenConfiguration and calls InitServiceBindings inline. Both can use one shared bind-the-client step, plus a host that comes with the client already bound and can be disposed in a using block. The setup class's fully qualified IMandantenConfiguration references can then become plain names through a using. After the move, the thing to confirm is that the refactored tests assert exactly what they did before, including that the booking still reports Success.